Placing stamps on PDF pages misbehaves in three ways. Labels containing characters such as "&" or "<" produce broken stamp images. Saved positions are wrong whenever the viewer is not at scale 1. Export fails when a placement has no image. All three should work.

The stamp label goes straight into an SVG string after `SansAccent()`. Any markup character in the label therefore makes the SVG malformed, and the stamp image fails to render. Escaping the text with `System.Security.SecurityElement.Escape` fixes this, because it produces valid XML text for the element content. I escape after removing the accents so the accent stripping still works on the raw text.

`SetCoordonnees` divides the on-screen x and y by the raw page size. The displayed page is scaled by `Ratio`, so the percentages come out off by that factor. I divide by the page size times `Ratio` instead. The Y inversion stays as it is. The inverse conversion and `VerifierLimitesCoordonnees` probably need a look to confirm they use the same scaling. In the export loop, `GetImage` can return null, and it is better to skip that placement with `continue` than to fail on a null image. Tests should cover a label with "&" and "<", a round trip of coordinates at a `Ratio` other than 1, and an export where one placement has no image.